The named-curve constructor for iiykppsf, like its sibling curve classes, calls helpers and reads fields whose names say nothing: wbnirkdf, mvaxmqfm, jkbjxuig through jkbjxuij. Readers cannot tell which value is the curve, base point, order or cofactor. The classes should use descriptive member names so the curve setup reads clearly, with behaviour unchanged.

Right now the iiykppsf constructor builds keyData by passing a big integer parsed in base 16 to iiykppwp.wbnirkdf. It looks up a named curve with iiykpqds.mvaxmqfm and then copies jkbjxuig into curve. It passes jkbjxuig, jkbjxuih, jkbjxuii and jkbjxuij into the iiykppzd domain parameters. From how they are used, these are probably the unsigned byte-array conversion, the lookup by name, and the curve, generator, order and cofactor. I'll rename them to AsUnsignedByteArray, GetByName, Curve, G, N and H. The sibling classes iiykppse, iiykppsd and ECCurve192 follow the same pattern, and ECCurve112's DecodePoint and Decode call sites need the same treatment. All of them have to change together, or the build breaks at the call sites.

I'm renaming rather than adding wrapper aliases, so no old cryptic name stays in use. The encoded strings and their keys stay as they are. The argument order passed to iiykppzd must stay curve, G, N, H, so that G doesn't end up in the order slot. Any remaining callers of the old names elsewhere still need a look. A test should check that each curve class builds the same keyData, curve and domain parameters as before.